When a delegation is saved, its end offset in minutes is bound to the database as a 16-bit integer, while the start offset is bound as 32-bit. Large end offsets can overflow or fail to save. The end offset should be stored with the same range as the start offset.

In the delegation save path, `@StartTime` goes in as `DbType.DateTime` and `@TimeToStartInMins` as `DbType.Int32`. `@TimeToEndInMins` is bound as `DbType.Int16`, and a comment next to it only notes the mismatch without justifying it. An Int16 tops out at 32767 minutes, which is under 23 days. So an end offset beyond that either throws during parameter conversion or fails to save, even though the start offset on the same record accepts far larger values. The mismatch looks accidental, not deliberate. The simplest fix is to bind the end offset as `DbType.Int32`, matching its sibling, and to replace the comment so it states the two are bound the same way.

I should still check that the `TimeToEndInMins` property and the database column (and any stored procedure parameter) are probably int-sized. If the column were smallint, this change alone would only move the failure. A test should save a delegation whose end offset is above 32767 and confirm it reads back unchanged, and also check small and zero values.